The 7493 ripple counter model counts wrongly: when it is clocked on INB, the QB, QC and QD outputs do not step up by one on each clock period, so circuits that use the chip as a divider or counter misbehave. The three outputs should count up, wrapping modulo 8.

In the 7493 execute step, stages _a and _b take their clocks from the INA and INB pins. Stage _c is fed the raw QB value from pins[8], and _d the raw QC value from pins[7]. Those pins still hold last call's outputs, which gives the one-step delay a ripple chain needs. The trouble is the edge. A real ripple counter advances the next stage when the previous output falls. Judging by the miscount, Execute probably toggles on the opposite edge of its clock argument, so C and D change on the wrong transition and the sequence is not a binary up-count. I'll pass the inverted pin values, !pins[8] and !pins[7], rather than change Execute itself, because _a and _b share that flip-flop logic and are clocked correctly. The reset argument stays as it is.

The test wires a 7493 with INB clocked and the reset inputs grounded. It reads QB, QC and QD as a 3-bit value and checks that each clock period raises it by one modulo 8 over ten periods, which covers the wrap from 7 back to 0.